When recovered mail items are written back, ReminderTime is copied only when ReceivedTime holds a real date, so an item with a genuine reminder but no received time loses its reminder. The copy should depend on whether ReminderTime itself is set. Attachment cleanup should also release the attachment object only when it really is a COM object.

In the routine that maps a recovered email item onto the RDO mail object, the check that guards `p_RDOMailObj.ReminderTime = p_EmailItemObj.ReminderTime` tests `ReceivedTime` against the "1/1/4500 12:00:00 AM" sentinel. That is probably a copy-paste slip from a neighbouring date check. The effect is that a reminder is dropped whenever the received time is the sentinel. When the received time is real, the sentinel reminder value is still written. I'll compare `ReminderTime` against the same sentinel, keeping the `DateTime.Parse` form so it matches the surrounding checks. The sibling reader has the identical guard and needs the same correction there.

In the attachment loop, `Marshal.ReleaseComObject` is called on `objRDOAttachment` whenever it is non-null, and that method throws if handed something that is not a runtime callable wrapper. I'll add a `Marshal.IsComObject` check to that guard and still reset the variable to null. The `PrinoVex.Recovery.Logger` using looks unused, so it can go, though a build will confirm that.

A test should pin down two cases. An item with a received time equal to the sentinel but a real reminder should keep its reminder. An item with a sentinel reminder should leave ReminderTime untouched.